The editor controller exposes the caret through an accessor called GetTextBuffer, and every key action reads and moves the caret through it. The name is wrong: the object only holds the caret's position and line, while the text itself lives in Context. Anyone reading the delete handlers, such as backward word delete, forward word delete, plain delete and clipboard cut/paste, has to stop and work out which "buffer" is meant. I want the accessor named for what it returns, the caret, everywhere it is used. Behaviour must not change. Only the code should say what it means.

The backward word-delete handler reads the caret offset through controller.GetTextBuffer().GetPosition() many times. It takes the current line chunk with GetChunkForOffset. If the caret is past the line start, it asks ExpertTextParser.SkipWhitespaceBackward for the start of the run and deletes up to the caret, unless HasMarkerInRange reports a marker. It then moves the caret back with SetPosition. If the caret now sits at curLine's offset and the line index is above 0, it joins the previous line by deleting from that line's end to the caret. Finally it calls MoveCursorRight, ends the batch, and raises a PositionToEnd refresh from the caret's line. Every one of those reads and writes goes to the caret, never to text storage, which goes through Context.

So nothing is broken at runtime. The problem is the name. "TextBuffer" suggests the document contents, and these handlers call Context.Delete right next to GetTextBuffer().SetPosition. That makes it look as if two text stores are being kept in step. The real pattern is simpler: edit the text, then move the caret.

I could add a second, well-named accessor and leave GetTextBuffer as an alias. That would avoid touching every caller, but it leaves two names for one thing, and new code would keep picking the old one. A straight rename at the source, applied at every call site, is cleaner. The call sites include the forward word-delete handler, the plain delete and selection-delete action, and the clipboard code, which reads GetLine() to index Task.Commands and sets the position before RemoveSelectedRange. Other files probably call it too, so I still need to search the whole project. I will change only the identifier, and not the surrounding logic or the repeated GetPosition() calls. Caching the position would be tempting, but it would change when the value is read relative to the deletes. I want none of that in a rename.

The backward handler has a subtle point that I must keep exact. curLine is read before the first deletion, so when the whitespace removal lands the caret on the line start, the join runs in the same key press. The caret after SetPosition has to be the same object that the later GetPosition reads. If the renamed accessor ever returned a fresh wrapper instead of the shared caret, that chaining would silently break. I will check that the accessor still returns the same instance.

Tests should pin the behaviour around the rename. Whitespace before the caret is removed, and the caret lands at the run start. A marker in the range blocks the delete. When the whitespace removal reaches the line start, the previous line is joined in the same key press. On the first line no join happens. The refresh starts from the caret's final line. Matching checks on forward delete and clipboard cut would confirm that nothing else shifted.